The update checker misbehaves whenever something goes wrong. If the update list cannot be downloaded or read, it says CycloEdit and firmware will not be updated, but it still shows version numbers and may offer those updates anyway. If there is no cheat file on the card, it shows a bogus date instead of marking it missing. If the beta firmware fails and the stable download fails too, the app crashes. Results from an earlier check also carry into the next one. Each check should start clean, report failures with a message and offer only what it could actually verify.

The check handler downloads update.xml when the CycloEdit or firmware boxes are ticked and reads it with an XmlTextReader that is declared inside the try. If the download or parse throws, the catch shows "There was a problem downloading the updater files" and the handler carries on. The CycloEdit and firmware sections then run on the checkbox state alone. They compare against strCycloEdit and the firmware strings, which hold whatever an earlier check or the field defaults left there. So the user is told nothing will be updated, and the form may still list an update. The reader is also never closed on that path, so update.xml probably stays locked until the reader is finalized, which can break the next download to the same name.

I want a local flag, set as the last statement of the successful try, that both version sections must check. It says directly "the versions were read this time". That is more reliable than testing the strings for defaults, because a previous successful run leaves real-looking values behind. I'll move the reader declaration above the try so the catch can close it when it was created before the failure.

For the cheat date, File.GetLastWriteTime does not throw for a missing file. It returns a placeholder date, so the existing catch meant to handle a missing card file never fires. Rather than compare against that sentinel date, I'll check File.Exists first and throw FileNotFoundException, so the existing catch takes the same path it was written for.

The firmware fallback has the same kind of gap. When the beta copy fails, the catch downloads and extracts the stable zip with no protection of its own. Only the final File.Copy is guarded. A failed stable download or extraction therefore escapes the handler. I'll wrap the whole fallback in its own try and keep the inner copy try with its "Disk full?" message. The new outer catch will report "There was a problem downloading the firmware. Firmware update unsuccessful." so the two failures stay distinguishable.

Leftover state is the remaining issue. The handler currently just shows the progress bar and starts, so label colours and the enabled state of btnDoUpdate from the last run persist. I'll call resetForm at the top. It already turns the labels black, disables btnDoUpdate, enables btnUpdate and sets the height to 192. I'll also have it disable the current and latest labels for cheats, CycloDS and CycloEdit, so stale values read as inactive until a section fills them in again. I still need to confirm that the sections which display results re-enable those labels, otherwise fresh values will show greyed out.

Tests should cover several cases. A second click with a different configured firmware version gives a fresh answer. Deleting update.xml makes the click report the download problem and then "Nothing to update at this time." rather than offering a firmware update. Removing the stable firmware source after a beta install gives the new firmware download message instead of an exception, and the card's update.evo stays "beta". A card without user.evoCheats should show the missing-file text, not a date.